Where the key handlers check that Escape was pressed with no modifier, they compare the modifier value to a bare 0. The logic works but reads as a magic number. I want the no-modifier checks to state their intent plainly, and Shift+Escape and similar combinations must still not cancel.

The handler runs for any key that is not ctrl or alt. When `key` is Escape and `mod` equals 0, it calls `BNCancel_Click`. The comparison is right, but the literal 0 hides the fact that `mod` is a `System.Windows.Forms.Keys` value, and the comment has to spell out what 0 means. Another form does the same thing with `case 0` in a switch on the modifier. I compare against `Keys.None` in both places. It is the enum member for "no keys", so it reads as intent and behaves the same as 0 at runtime. Only the comment's wording needs tidying. I keep the plain equality test and do not rewrite it as a flag test, because any modifier bit being set should still block cancel.

I should look through the other key handlers for further 0 comparisons so the style stays consistent. Behaviour does not change. A test should confirm that plain Escape triggers cancel and that Shift+Escape and Ctrl+Escape do not.